The UI test suite has several private copies of the same small helpers. One finds a control by name on a form the test only knows as a Form; the other closes the database and the main window. Each test class keeps its own version, and they do not all work the same way: one looks the control up by reflection on a non-public property, while others search the control tree. The tests should share one way of looking up a control by name and one way of closing everything, so that they agree and are easier to maintain.

In the rock test class, a private `Box(frm, name)` searches `frm.Controls` recursively and returns the single match. `CalcGivesModulesNormDensityAndLiquidusThatReopen` uses it to fill `txtInput1` to `txtInput24` and to read every output box before and after the form is reopened. `BrowserTests` has its own `Ctl` that does the same job differently: it reflects on a non-public instance property with the control's name. Other tests call `frm.Controls.Find(...)` inline, and some take `(0)` where others take `.Single()`. `DiagramEditorTests` and `SensorTests` each keep a `CloseDb` that only calls `CloseAll` and also declares an unused `main` local.

I'll put a single public `Ctl` in the shared `TestDb` module next to `CloseAll`. It will do the `Controls.Find(name, True).Single()` search, not the reflection lookup. The tree search depends only on the control's `Name`, while the reflection approach depends on how the designer exposes fields, and a recursive find also reaches controls inside panels and group boxes. Using `Single()` everywhere, including where callers took the first match, makes a missing or duplicated name fail loudly. In this file I'll drop `Box` and call `Ctl` in its three places. I'll change `OtherMineralTests` and the `FromBrowser`/`Fill` helpers in `CalcForms` the same way, and replace every `CloseDb()` call with `CloseAll()`.

The tests' behaviour should not change. The expected sums, norms, liquidus values and "Гипергидролизат" still have to match, and so must the reopened values compared as doubles. The one thing to watch is `BrowserTests`: its existing calls now go through the recursive search. Probably every name it uses is a real control name, but that still needs a look.